The game's config tables write their lists with '-' between entries, for example AdvancedGold "2000-5000" or skill_d "50|1-100|2", and the code that reads World.maps and Map.stages already splits on '-'. The shared list helper in CFTools, however, splits on ','. Every field read through it therefore comes back as one long entry, so hero advance gold, skill point prices and similar costs and rewards are read wrongly. I want every list column parsed the same way as the real tables are written, and the hero tests updated to match that format.

CFTools.GetList splits a table string on LIST_SEPARATOR, which is ',' today, and drops empty entries. Per its doc, "0" gives ["0"] and "" gives []. An entry may carry an inner '|' list such as "id|count". The tables themselves are written with '-', and WorldInfo (for World.maps) and MapInfo (for Map.stages) split their lists by hand on '-'. So the hand-written readers and the shared helper disagree. With ',' as the separator, "2000-5000" stays a single entry, and that string is not a usable number. That is the real cause. The hero code that calls the helper is not at fault; it just receives the wrong split.

One fix would be to move WorldInfo and MapInfo onto ',' and rewrite the tables to match. The data already uses '-', though, so that means editing every table, with the risk of missing some. I'd rather change LIST_SEPARATOR to '-' and keep a single definition. Both the helper and the hand-split readers then agree with the data. I'll update the summary doc on LIST_SEPARATOR to name those two readers, so the choice of separator stays explained.

Edge cases: the inner '|' split is separate, so "50|1-100|2" should give two entries, "50|1" and "100|2", each of which still splits on '|'. The single-value "0" and the empty string should behave as before. One thing needs a look. With '-' as the separator, a negative number inside a list would break apart. I'll check that no list column relies on negative values, and that no table still holds ','-separated lists. Any such table needs converting, or its column will now read as a single entry.

Next come the hero tests. The comments that quote AdvancedGold and skill_d should show the '-' form, so they read like the data they describe. The exp-potion test uses item ids 11050002 and 11050001. Those probably don't line up with the potion rows in the table data the tests load once lists are parsed this way, so I'll check those rows and switch the test to 11050012 and 11050011.

The tests should pin down several things. Three 500-exp potions take hero 1004 to level 3, with 600 exp on the bar at the character's level cap. Two potions remain afterwards. Further use, including the other potion id, is refused with ITEM_COUNT_NOT_ENOUGH. Advancing from grade 0 costs the first AdvancedGold entry, 2000, which leaves 8000 coins and empty equipment slots. At VIP 0, the first skill point purchase gives 10 points and costs 50 diamonds. Each of these would fail if the list were still split on ','.